Several battle and panel UI scripts use local variable names that say the wrong thing about what they hold. In the battle form, the gauge looked up as "nuqi_jindu" and the cooldown gauge "lengque" are both called `uiPlayerHp`, though neither is the player's HP bar. The "Tips" text box is called `hideScale`. Readers are misled about which widget each method drives. Each local should be named for the widget it actually holds, and the game should behave exactly as before.

In MFUIBattleForm, three methods fetch a widget from `mRoot` into a local whose name does not match it. The method that fills the "nuqi_jindu" gauge, probably the rage or nirvana bar, stores it in `uiPlayerHp`. It sets the gauge to right-to-left and clamps `num` with `Mathf.Clamp01`. `SetReplyTime` does the same with the "lengque" gauge, again under `uiPlayerHp`. `HideTips` stores the "Tips" `UETextBoxHtml` in `hideScale`, then adds a 0.5-second `FadeAction` to alpha 0 with `HideCallBack` as the finish callback. Nothing about player HP or scaling is involved. The names look copied from nearby code and never updated, so anyone searching for HP handling lands in the wrong place.

I will rename these locals to `nirvanaGauge`, `replyGauge` and `tips`, and leave every statement and its order untouched. Renaming only the locals keeps the change purely readable, with no risk to the widget lookups, which depend on the string keys and not on the variable names. Any wider cleanup of these methods belongs in its own change.

The same problem appears elsewhere, and I am fixing it in the same pass. MFUIBattleRelive has `guanqia` and `cishu` holding the diamond and time labels. MFUIBattleVictoryPanel has `uj`, `speed` and `eight` for the settlement canvas, the score proportion and the star effect. MFUIFashionTipsPanel uses `show` for an `EquipDress`, and MFUIFriendPanel uses `var` for the team icon. Every use of each renamed local must change together within its method, or the build breaks. There is no new behaviour to test. A clean compile, plus unchanged behaviour of the gauges, the tip fade and the panels in play, is what I need to confirm.